Loading a risk history's events is broken in two ways. Filtering by history key does not work as written. A distance range that starts at 0 ft, such as 0–200, is silently ignored, so every event comes back. Loading by history should work, and any real span should filter events.

The loader adds an ID filter on the path "RiskHistoryEvent.RiskHistoryKey". The event probably exposes its history as a RiskHistory reference, not as a plain key. The new tests set oFar.RiskHistory = new RiskHistory { RiskHistoryKey = ... }, which points the same way. So the filter path has to go through that reference: "RiskHistoryEvent.RiskHistory.RiskHistoryKey". The overlap test only runs when dDistFromFt != 0 && dDistToFt != 0. The existing comment even says a range starting at 0 ft is not filtered. I'll change the guard to an OR, so 0 to 0 is the only "no span" case. Callers such as OnlyEvent pass (key, 0, 0) to mean "all events", and that still works.

Edge cases: 0–N must now filter. N–0 will filter too. With the overlap test described in the comment, that probably keeps only events that start at or before 0 ft, so it is worth checking. Tests should load by history key with a 0–0 span and expect every event of that history. A second test should use a 0-based range that leaves out a distant event, which the oFar test seems set up for.